On the export plate picture, dragging a selection gate only works when the mouse moves down and to the right of the press point. If the user drags up or to the left, no gate is drawn and no points fall inside it. Gate selection should work the same whichever way the user drags, both in what is drawn and in which points end up selected.

Right now both the paint path and the selection path build the gate rectangle from m_OldPlateDown as the origin, with a size of m_NewPlateDown minus m_OldPlateDown. When the current point is left of or above the press point, the width or height goes negative. GDI+ FillRectangle draws nothing for a negative-size rectangle. On the selection side, GateRect is a RectangleF with negative dimensions, and its containment test probably never matches, so the points looped over in m_ExportPointInfo are never caught. The root cause is simply that the rectangle is not normalized.

I'll normalize it in place at both sites. The origin becomes the min of the two X and the two Y coordinates, and the size becomes the absolute differences. A shared helper is an option, but it would only serve these two spots. The main thing is that drawing and hit-testing stay consistent. A zero-width or zero-height drag gives an empty rectangle, which is acceptable. A test should drag in all four quadrants and confirm the drawn gate and the selected points match the area the user swept.